Several fields across the game's scripts have cryptic names like `_coGround`, `_coBaseBottom`, `_workerPopupLabel1` and `_type0`. They don't say what each one holds, so the code is hard to read and maintain. Rename them so each name states its role, with no change in behaviour.

In `World`, the field `_coGround` holds the center tile `ground_0x0`, found under the Ground parent. `SpawnTile` clones it for every other tile. Its doc comment already calls it "the template ground tile", but the `co` prefix says nothing. Renaming it `_groundTemplate` makes each use read plainly: we instantiate the ground template at its own rotation and then position the clone. I'm naming it "template" rather than "prefab" because it is a live scene object that has to stay in the scene. That contrasts with the `UserObject` base icon, which comes from `Resources.Load` and so fits "prefab". The same pass also covers the other opaque fields, such as the worker popup labels and the alliance editor toggles and inputs.

This is a pure rename of private fields, so behaviour stays the same. What matters is catching every reference in each class so everything compiles. Any serialized or reflective use of these names would still need a look, though they are probably private and assigned in code. There is no new logic to test. A compile plus a quick check that the ground tiles still spawn is enough.